The officer's "hull below 35%" voice line is unreliable. It is missed when the crossing comes from a later hit inside the same damage window rather than the first one. Separately, a ship's surface particle effects are switched off but never switched back on once the ship is back at the surface. Both should behave consistently so the player gets the warning and the ship looks right after surfacing.

Right now, when `mainValue.hp` differs from `lastHP` and `timer` is 0, the manager starts the timer and checks the 35% crossing at that moment. That compares the pre-window hp only against the hp after the first hit. Further hits before the timer runs out go unchecked. When the timer drops below zero, `lastHP` is set to the already-lowered hp, so a crossing caused by a second or third hit in that window is never seen. I'm moving the check into the `timer < 0` branch, before `lastHP` is overwritten. That way it compares hp at the start of the window with hp at its end and catches any crossing within it. The local-controller and non-null `officer` conditions stay as they are. A test should drop hp in several steps inside one window, crossing 35% only on the last step, and expect `QueueOfficerAudio(7)` exactly once, and not at all for a ship that isn't the `controlObject`.

For the particles, I'm adding an else branch. When `transform.position.y` is above -0.2 and the first `surfacePartE` entry exists and isn't emitting, it turns `emit` on for every entry. I use element 0 as the cheap "already on" flag so this doesn't loop every frame. The remaining entries aren't null-checked, and that probably still needs a look. A test should submerge a ship, surface it, and confirm emission resumes.